Players who dislike rain have no way to turn it off: whenever the rare-weather roll fails, or no rare weather type qualifies, the mod falls back to rain everywhere except the snowy world type. Rain should get its own on/off toggle alongside the snow, heat and storm options. When it is off, those fallbacks should give clear weather instead. There should also be a "sunset" choice for the wake-up time, between evening and dusk. After an overslept cycle, the first camera's day/night lighting should refresh, so the scene does not show stale daytime lighting.

Right now the weather choice in the cycle code builds a list of rare types from the snow, heat and storm toggles. When the roll against RareWeatherChance fails, or the list comes out empty, it falls back to snow (type 2) when i is 3 and to rain (type 1) otherwise. Rain is never in the rare list, so these two fallbacks are the only places rain comes from, and nothing lets a player refuse it. I'll read a new config value through a RainEnabled property, matching the existing SnowEnabled pattern. In the non-snow branch of both fallbacks I'll pick 1 when it is on and 0 when it is off. I'll assume 0 means no weather, as the surrounding code suggests, but I still need to check that the consumer treats 0 that way. I'll leave the snow fallback for world type 3 untouched, because the toggle is about rain only. The entry itself has to be added in ModConfig along with its UI checkbox, and its default should probably be true so current behaviour stays the same.

Next is lighting. needRefresh tells the first camera to redo its day/night lighting once, and it is cleared in the later hook. Its comment says it is only cleared there, which means nothing ever sets it. I'll set it to true in the overslept branch, where sunDownStartTime and dayNightCounter get moved, and to false in the normal-wake branch so an old value doesn't carry over. Then I'll update the comment in the clearing hook to match.

For wake time, the chain of names maps to dayNightCounter values. Sunset goes between evening (1750) and dusk (1940) at 1845, the midpoint. The comment should then count six names. The config's list of allowed values probably needs "sunset" added too, otherwise users can't choose it; I still need to check that.

There is also a small fix in the palette parsing. paletteArray starts as an empty collection expression. I'll start it as null instead, so that "no palette line found" and "a palette line with no entries" can be told apart. I still need to check that later reads of paletteArray guard against null and don't just take Length.

Tests should cover the following. With rain off and i not 3, a failed rare roll and an empty rare list both give weatherType 0. With i equal to 3, the result is still snow. With rain on, behaviour is unchanged. Oversleeping sets needRefresh, and the next hook marks cameras[0].dayNightNeedsRefresh and then clears the flag. A "sunset" wake time gives dayNightCounter 1845. A settings file with no palette line doesn't throw.